The server connection class is cluttered with casts that add nothing: `(string) null` passed as a username, password or database, `(object)` around values handed to `string.Format` or joined onto a string, and `(Exception)` around an exception that already is one. They make the connection and error paths harder to read and review, and the same noise shows up across other classes. I want these casts gone so the code reads plainly. Nothing a user or caller sees may change. Every connection string, cache key and exception message should stay exactly as it is today.

ServerConnection builds connection strings through BuildConnectionString. It passes a null database when opening the connection (the database list passes "master"), and when integratedSecurity is set it also passes a null username. Each of those nulls is written as `(string) null`. Username and Password are called with `(string) null` as well. The parameterless constructor chains to `this(true, "", (string) null, (string) null)`. Every place that turns an ArgumentException into a ServerConnectionException2 casts the server to object for string.Format and the caught exception to Exception. The database cache key appends `(object) this.password.GetHashCode()` to a string.

None of these casts is needed, provided the calls stay unambiguous. That is the main thing I have to check. A bare null compiles silently to the same call only when exactly one overload or constructor fits. So I need to look at the overloads of Username, Password, BuildConnectionString, ServerConnectionException2 and the four-argument constructor. If any of them has a sibling overload that also takes a reference type in that position, removing the cast either breaks the build or picks a different overload. I also need to check the conditional `this.integratedSecurity ? null : this.username`. With one branch null and the other a string, C# infers string for the whole expression, so that one is fine. The password hash concatenation is fine too. `string + int` boxes the int and calls ToString, just as the explicit object cast did, so the cache key text does not change.

For string.Format with a single string argument, dropping the `(object)` cast still binds to the object overload. The "Invalid server name: '{0}'." and "Invalid server name, '{0}', or invalid username/password." messages are built the same way as before. Passing `ex` directly where an Exception is expected is an ordinary implicit upcast.

I could be more ambitious here, for example by moving to string interpolation or merging the repeated throw blocks. I am holding back on purpose. The goal is a change that is obviously behaviour-neutral, and rewriting message construction or restructuring the try/catch blocks would mix real edits into a mechanical cleanup. I also leave the `ServerConnection.` prefixes on static calls and the `this.` qualifiers alone. The same style pass applies to other files, such as InteractiveHelpAnchor, where `(object) this` goes away in event invocations and `(string) null` goes away in assignments. I keep the edits limited to the same kind of cast there too.

No test should need to change. Any existing tests that pin behaviour should still pass. One should check the exact text of the invalid-server-name messages, including the username/password variant chosen when integrated security is off. Another should check that the null username goes into the connection string under integrated security. A third should check that a repeat call hits the database cache unless bypassCache is set, because that confirms the cache key is built the same way. A clean build is the real check: it confirms that no null argument now resolves to an ambiguous or different overload.